The production (BOM) service cannot edit an existing bill of materials. It also cannot tell callers whether a BOM with a given number and name, or a given id, already exists. Editing a BOM's header, platform car and production systems, and adding any that are missing, should be possible through the service. The interface also declares two overloads for adding a production, and only the one that takes a Production model should remain.

Today the production service interface lets callers add a production, from either a Production model or a ProductionInfo query, and page through productions. Nothing there updates an existing BOM or checks for duplicates before insert. Callers that want to avoid saving the same number/name pair twice, or that want to change a saved BOM, have no way to do it. I'll declare IsHaveProductionByNoAndName(string no, string name), IsHaveProductionById(int id) and ModifyProduction(Production model) on the interface. I'll implement them in a partial ProductionService. ModifyProduction returns false when no row has that id. It then copies the header fields from the converted info, and updates or adds the platform car and the systems.

The interface also carries AddProduction(ProductionInfo query). One copy of the AddProduction code in the service is being wrapped in #if false so that only the Production-based version is built. Keeping the ProductionInfo overload on the interface would leave it without a guaranteed implementation, so I'm dropping it. Any callers of that overload still need checking. Tests should cover these cases: the duplicate check matches only when both number and name are equal, a missing id gives false, and ModifyProduction adds a platform when its id isn't found.